In the equipment editor, settings that carry an editor title, such as a weapon's "Notification Settings" and "Portraits", show their headings but cannot be folded. Each titled section should fold under its own title. Folding one section must leave the sections after it open.

When the editor reads a field's ORKEditorInfoAttribute, it returns the attribute unchanged. A title, description and defaultText are drawn only as a heading, so a titled section like Notification Settings has nothing to fold. The attribute comments still describe these as the class's title. The simplest fix is to treat a non-empty title as the start of a foldout wherever the attribute is fetched. That means setting beginFoldout and building foldoutText from the title, description and defaultText. Fields that already begin a foldout keep theirs. This avoids editing every titled attribute by hand. I'll update the comments on title, description and defaultText to match.

A new foldout can change how check groups interact with field order. So the ordering code also needs to handle a group that ends before the field it tests: that group should move after the field as a whole. The test adds a weapon and presses "Notification Settings". It then checks that "Add Portrait" still adds a portrait, which shows the fold doesn't swallow the following section. Then it folds "Portraits" and checks that pressing "Add Portrait" adds nothing more.